The optimizer enum members have been renamed across the project. The display-string helper for Excel recalculation options still uses the old names for OptimizerShowRecalculations, so the module no longer compiles. It needs to keep mapping each option to its localized Evolver text.

ShowExcelRecalculationsToDisplayString switches on OptimizerShowRecalculations, using Recalculate_EveryNewBestTrial, Recalculate_EveryTrial and DoNotUpdate. Any other value falls to Case Else, which returns an empty string. The enum now uses ShowRecalcBest, ShowRecalcOn and ShowRecalcOff, which is how the small progress window's menu refers to them. So the old references break the build. Each case keeps its resource key: best-trial recalculation goes to RecalculateEveryNewBestTrial, every-trial to RecalculateEveryTrial, and off to DoNotUpdate.

I will rename the three Case labels and leave the bodies and the Case Else as they are. I will not add aliases for the old names, because the other call sites are moving to the new ones too. Any remaining references to the old names in other files still need a look. A test should pin that each of the three values returns its Evolver string and that an unlisted value returns an empty string.